When the test program sends a command to VisiQuick, any text value that contains '|' or '~' breaks the command. The separators in the value cut its field short, and the leftover text is read as extra fields or field codes. A tooth list typed as "21|22" for a new photo is one example. Patient details, notes, photo ids and messages can fail the same way. Every free-text value should stay inside its own field whatever characters it holds, so that sessions, searches and image requests reach VisiQuick intact.

Every command in this link is built with string.Format as "%VQCMD%=name" followed by "code~value" pairs joined by '|'. The values go in exactly as the caller passed them. The comment above the session command already admits that a value containing '~' or '|' would split its field. The same risk applies to newpat, searchphotos, searchphotoids, searchtstatus, both getimage overloads and selectimages. The class already has FldSep and FldCodeSep for the two separators, and they are probably chars, so a char-for-char Replace works on them.

Nothing in the format string marks where a value ends except the next separator. So a tooth position string like "21|22" in field 201 produces a bare "22" segment with no code, or worse, a '~' inside a value produces something that looks like a different field code. I do not see an escape convention in this protocol, and inventing one on our side would mean nothing to VisiQuick. Rejecting such values with an error would push the problem onto every caller. Replacing each separator with a space keeps the field whole and keeps the visible text close to what was typed. For tooth lists, a space is already the separator the existing test uses ("11 12"). This does change the stored text slightly, so I will update the comment to say that a '~' or '|' in a value is sent as a space.

I will add one small static helper, FldValue, next to the other members. It takes a String, turns null into "", and replaces FldSep and FldCodeSep with ' '. Then I will wrap every free-text argument with it. In the session command that covers PatID, FirstName, LastName, Gender, Street, Zip, City, Country, Phone, Fax, Email, Notes and Diagnose, plus TPos on the photo branch. Elsewhere it covers PatID, Elm, PhID and Msg. Flags, Index, Wnd, the rectangle coordinates, XrayBtnIndex and the constant PatIdFld are numbers and cannot contain either character, so they stay as they are. DateOfBirth.ToString("d") also stays as it is. A culture's short date pattern should not produce '|' or '~', and the comment about the current culture still holds.

On edge cases: a null value already formats as empty in string.Format, so the null check in the helper only keeps that behaviour explicit. An empty string stays empty. Several separators in a row become several spaces, and I will not collapse them, because that would change text beyond what is needed. The replacement is one-way. If VisiQuick is asked later for the value, it returns the spaced form, which is acceptable for the text fields the link carries.

The test for this needs to read search results back through VISIGETERRORSTR. That call returns text the DLL still owns. With the current LPStr return marshalling, the runtime would try to free that buffer after copying it. In the other file I will declare VISI_GETERRORSTR as returning IntPtr and copy the text with Marshal.PtrToStringAnsi, never freeing it. That way repeated searches in one test are reliable.

The test should extend VqStartNewPhotoIsFoundByTooth. It starts a second photo, "photo-2", with tooth positions "21|22" and nphi_acqxray, and asserts that StartPhoto returns 0. Then it asserts that Search("photo-2", "22") returns "1". That pins down two things: the '|' no longer splits field 201, and the tooth after it is still stored as a searchable position in the same field.